Tidy a couple of spots in the file browser code without changing behaviour. The file size column formatting wraps values that are already float in redundant casts. The download handler builds the explorer argument in a throwaway local before opening the folder. Both make the code noisier than it needs to be.

In the custom cell text handler for the size column, the KB, MB and GB branches each format a value like fileSize/1024.0f and then cast it to float again. Dividing by a float literal already yields a float, assuming fileSize is an integer type, which the integer-style range checks such as fileSize / 1024 >= 1 suggest. The outer cast does nothing, so I drop it and keep the division and the "{0:N}" format unchanged. The printed text stays the same for every size range. I am leaving the thresholds and branch structure alone because this is cleanup, not a change to how sizes display.

In the download handler, the quoted local directory goes into a local named tt that is used once and then passed to Process.Start with "explorer.exe". I inline the string.Format call into that Process.Start call. The quoting stays, so paths with spaces still open correctly. Nothing else needs to change. A quick check should confirm that the size strings are the same at each unit boundary and that explorer still opens the download folder.